Deleting a rule action that a rule still uses should be refused. Today nothing checks this: the test proves the action is part of a rule but never tries to delete it. The refusal, and the rule keeping its action afterwards, should be pinned down.

The test already asserts that the target and action are part of a rule through `IsPartOfARule`, and that the weekly rule has left `GetRulesList()`. It never calls `DeleteAction` on an action the nightly rule still references. In the logic, `DeleteAction` removes the action's property values and then the action itself, with no check for referencing rules. A real database's foreign key would probably stop that, but the test setup may not enforce one. So I am adding a guard in `DeleteAction` that throws before anything is deleted, worded like the `FK_BeaconRule_BeaconRuleAction` conflict.

In the test I use `ThrowsAny<Exception>` rather than the exact type. A database-backed run might raise a different exception for the same refusal. I then check that the nightly rule's `Action` still reads "POLICY INVENTORY", which shows the refused delete left that rule's action in place.